Generating a document from the Word template sometimes crashes, and it also leaves problems in the output. If a table's collected value is shorter than two characters, the generator throws. When table rows are included, the "<lineend>" marker paragraph stays visible in the result. The generated file also records the wrong attached template. Generation should complete without errors, produce clean output, and link back to the template it came from.

At present, once a table cell's value has been built, ReplaceCellValue receives tableVal.Substring(0, tableVal.Length - 2). The intent is to strip a trailing two-character separator. If nothing was appended, tableVal has fewer than two characters and Substring throws. I'll guard that case: when the length is below 2, pass tableVal through unchanged, and otherwise trim as before. In the element loop, finding "<lineend>" only breaks out, so the marker paragraph stays in the output. When includeRows is set, I'll remove the element before breaking. I'm keeping it conditional because the marker is probably still needed in the other path, and that needs a check. The attachedTemplate relationship is built with a Uri from targetFile, which points the document at itself. It should point to sourceFile, the template.

Tests should cover these cases:
- an empty value and a one-character value, which should not throw;
- includeRows true, where no "<lineend>" text remains;
- includeRows false, where the current behaviour is unchanged;
- the settings part's attachedTemplate relationship, which should target the source path.